The date-time text format "yyyy-MM-dd HH:mm:ss" is written out twice: once where MyConvert turns a DateTime into a string, and again where AutoType parses that text back. If either copy changes alone, dates stop round-tripping. There should be one agreed format that both sides share.

Today MyConvert.ToString-style conversion formats a DateTime with a literal "yyyy-MM-dd HH:mm:ss" under the invariant culture. AutoType keeps its own private constant named time, with the same text. It uses that constant in TryParseExact to decide a text is a "DateTime" and in ParseExact to read it. Nothing ties the two together, so they agree only by accident of copying. The writer is the side that defines what text looks like, so I want the format to live beside it in MyConvert as an internal constant. AutoType then drops its private copy and refers to MyConvert.time. Internal is enough, since both classes are in the same assembly and no outside caller needs it.

Formatting and parsing still use the invariant culture and DateTimeStyles.None, so behaviour should not change. A test should format a DateTime through MyConvert and check that AutoType names the result "DateTime" and parses it back to the same value to the second.